In RfVisual, the brush field called Gold actually holds Brushes.Wheat. The name misleads anyone styling labels into expecting a gold colour. Rename it so the name matches the colour it holds. Rendered output must stay the same.

RfVisual exposes a static brush named Gold that is set to Brushes.Wheat. Label uses it as the fallback foreground when no brush is passed, and the doc comment on Label also says "Gold". The colour is right and only the name is wrong, which matters because anyone choosing a label colour reads the name rather than the initializer. I could repoint the field to Brushes.Gold, but that would change every default label on screen, and nothing asks for that. So I'm renaming it to Wheat, which matches the brush it holds. That is consistent with the other renames in this pass, such as scopeTunerResonanceMHz becoming TunerResonanceMHz and Workbench becoming canvas.

The field is public static, so any caller that uses RfVisual.Gold outside this class still needs a look and would fail to compile until it is updated. The fallback stays brush ?? field, so a null brush still draws Brushes.Wheat. I'll update the Label summary so it says Wheat too. A test only needs to check that Label with no brush produces a TextBlock whose Foreground is Brushes.Wheat.